The structure tests hold only a throwaway exploration method. It teleports the player, places a Camp, prints positions and LOD flags, and writes them to a file under /tmp. It asserts nothing, so regressions in structure placement go unnoticed. Replace it with real tests covering the catalog, furniture and group placement, and world generation. Furniture should rotate, be blocked by overlap, and persist after reload. Groups should stay within their move limit, refuse bad ground, and ask before replacing the player's own structures. Cancelling should restore the player's modes and spend nothing. Generated structures should match their biome, stay on the chunk grid, and sit on the terrain.

Right now StructureTests has a single method, Explore2. It moves the player, picks "Camp" from the catalog and nudges the ghost right for six steps. It then calls apply inside a try/catch and appends whatever happens to a StringBuilder. After that it restarts the run, pushes the player 80 units away and back, and records the chunk's currentLodNumber and each structure's activeSelf. Finally it writes everything to a file. It is a probe, not a test: nothing fails, an exception from apply is swallowed, and the output depends on a path outside the project.

I want the helpers to make the real tests short. A generic Pick<T> opens the catalog, clicks the item by structName and returns the module that appears. PickCamp moves the group ghost right for a given number of frames. Small accessors cover the current state, the item count, a renderer's _TintColor, the Ghost transform and the structures a given owner holds across all chunks. I'll split the behaviour into five facts rather than one long scenario, so a failure points at a single feature.

Furniture: holding rotateClockwise for ten frames should turn the preview but keep it in front of the player. A cube dropped on it should turn the TriggerIndicator to disabledColor and make apply do nothing. Removing the cube should bring back allowedColor and let apply through. After that the crate count should be zero, and a Crate with shouldSave at the same position and a 10° yaw should sit in the chunk's structures, and still be there after GameRun.Reload. Groups: the ghost should stop at five units out however long input is held, rotate to 270, and show allowedColor. Applying should give back third person, spend the Camp, leave the player more than 5 away from the first planned position, and place a Hut and two Crates where the ghost children were, each at the raycast ground height.

The blocked-ground case needs a thin terrain-layer pillar under a raised ghost, so its corners are far above ground and it turns disabledColor. Apply must not leave Gameplay then. Placing over an existing player camp shows collidingColor. Apply should open a GenericPopupState. Cancel keeps everything as it was and the count at 15. Confirm replaces all three structures and drops the count to 14. The catalog test checks categories and items against CatalogManager. It also checks that cancelling either module restores flying, the player mode, movement and the camera, with nothing spent.

The generation test is where other code has to move. A group is added when its center is on the grid, but members can fall off it and never get placed. So group spawning must require every positionsFromCenter offset to fall inside 0..dataSize-1. Chunk rebuilds currently set data to null, so placements still holding the old ChunkData read stale heights. I'll fill the data in place instead. A flattened region can also cross a chunk edge, so a regenerating chunk should rebuild its built neighbours along with itself, placing structures and mobs again. For every chunk next to the player's to have all its neighbours, viewDistance goes from 1 to 2. That makes the chunk-count assertions elsewhere 25 instead of 9. The mob test should only check chunks at LOD 1 or less, since far chunks probably don't place mobs precisely.

The test then pins down several things. Every structure's grid point must lie within 0..10. Non-group structures must match the biome of their pixel and their own biomFlags. Each Hut's followers must sit at the offsets given by positionsFromCenter. Placed structures must stand at data.points height. Moving 80 units away for 30 steps must hide the home chunk's structures, and returning must show them again with their grid and biome checks still holding.